From the interventions list there is no way to see the listed interventions on the map. Users want to open the map view directly from the list, showing the interventions they are currently looking at, and not only reach the map from the menu.

Today InterventionsViewModel exposes commands for sync, edit and search, but nothing that opens the map. The map view model, InterventionMapViewViewModel, already reads an ObservableCollection of interventions under Constants.ContentKey.LIST_INTERVENTION and deep-copies it, so edits on the map do not touch the list. With the fallback being added there, when no list comes in (from the menu or for the widget) it loads today's interventions itself. The menu entry for the map is also no longer behind MODULE_MAP, so the map is always part of the build.

So the simplest step is a new ICommand alongside SearchInterventionCommand. It pushes the map view model with ListIntervention passed under that key, the same way search is pushed. I pass the list itself rather than a copy, because the map copies it. The list page's XAML probably needs a button bound to the command, which I still need to check. A test should confirm the map receives the current list, and that it falls back to today's interventions when it is opened with no list.